The game-settings logic still identifies login and game-info data, UI panels and tooltip/error messages through older constant holders (LJDataManager.DT_*, LJUIPanelManager.PANEL_*, LJUITooltipInfoManager.*). Other UI code is moving to one consistent set of identifiers for data, panels and UI errors. This panel should follow the same convention so identifier lookups are consistent across the UI and the old holders can eventually stop being referenced. Behaviour must not change: the same panels open and close, the same tooltips appear, and login change notifications are still subscribed and unsubscribed correctly.

This logic class talks to the data layer, the panel system and the tooltip system, each through its own legacy constant holder. It subscribes to login changes with LJDataManager.DT_LOGIN and queries game info with LJDataManager.DT_GAMEINFO. It opens and hides panels with LJUIPanelManager.PANEL_GAMESETTING, PANEL_SETTING, PANEL_ACTIVE, PANEL_DEALER, PANEL_BINDAACCOUNT and PANEL_BGLOGIN. It reports results through LJUITooltipInfoManager.BindAccountSucceed, GameServeBindYouSelf and NoLoginAccountTip. Other panels are moving their data ids from LJDataDefine.DataId, LJDataId and per-class DataId fields to LJDataGlobal.IdDt* members, so this file is one of the remaining holdouts.

For data ids I plan to use LJDataGlobal.IdDtLogin and LJDataGlobal.IdDtGameInfo, which keeps this file aligned with the other panels. For panels, the typed source seems to be the LJUIDefine.PanelId enum. LJUIUtils.ShowPanel, HidePanel and LJMsgUIShow probably take a byte, so I cast with (byte). Error ids come from LJUIErrorID in Cymevel.Mercenary2.UI.Data, cast to int for ShowUIErrorInfo. I spell that namespace out in full so I don't depend on which usings this file has, and I still need to confirm nothing else named LJUIErrorID is in scope.

I could add thin aliases on the old holders that forward to the new ids, but that would keep the legacy classes alive and defeat the purpose. Adding overloads that take the enums directly would touch shared utilities for the sake of one file. Explicit casts at the call sites are noisier, but they are local and make the id's origin obvious.

The main risk is an id that silently changes value. For each pair I need to check that the old and new ids are numerically equal: DT_LOGIN against IdDtLogin, DT_GAMEINFO against IdDtGameInfo, and every PANEL_* constant against its PanelId member. Names that don't match exactly need extra care, such as PANEL_BINDAACCOUNT becoming PanelId.BindAccount and PANEL_BGLOGIN becoming PanelId.BgLogin. The tooltip ids need the same check, because a mismatch there shows the wrong text instead of failing loudly. The change-handler pairing also matters. The add in the init path and the del on PanelDestory in ProcessPanelBaseMessage must use the same id, or a destroyed panel keeps receiving login callbacks. I'll switch both to IdDtLogin together. The google-bind LJMsgDtOperation must use that same login id too.

Beyond this file, the same substitution is happening in other panels and logic classes. After all of them are converted, I should search for remaining uses of LJDataManager.DT_*, LJUIPanelManager.PANEL_* and LJUITooltipInfoManager before anyone considers dropping those holders. The ShowPanel and HidePanel argument flags stay exactly as they are, and only the id argument changes.

A test should pin down the visible behaviour. Returning from game settings hides the game-setting panel and shows the setting panel. The active, dealer, bind-account and server-selection buttons open the same panels as before. A successful bind shows the bind-succeed tooltip and clears LJGlobal.notLoginAccount. When notLoginAccount is set, the link button shows the no-login tip instead of the bind panel. After the panel is destroyed, a login data change no longer reaches OnDataChange. An id-equality check between the old constants and their replacements is cheap and would catch a bad mapping directly.